The inventory list on the main form labels its columns with raw database field names such as IVDT_INV_NUM, IVDT_UNITP and ivdt_vendorname, which users find cryptic. Other screens that reuse this grid, such as the search results opened from the Search buttons, need to fill it with the same set of columns. The list should use plain, readable column names (Number, Status, Cost, Purchased, Vendor and so on) and the same names whether it shows everything or is narrowed by site or status. The item lookup that the threshold screen shows should use the same names for the columns it shares with this list.

Four loaders in this form fill the inventory grid. One returns every item with Id above zero. One keeps only items whose IVDT_STATUS equals Tab1StatusCode. One keeps the items of the site whose isit_autoinc_key equals Tab1SiteId. The last applies both the site and the status filter. Each then projects the model into an anonymous type and turns it into a DataTable with ToDataTable. That call takes its column names from the property names, so the grid headers come straight from the model: IVDT_INV_NUM, IVDT_PURCHASED_DATE, ivdt_encnum, INPD_PID_DESCR and the rest.

The fix is to give those projected members friendly names, so the DataTable columns themselves carry them. I could instead set HeaderText on the grid columns after binding, but that only changes the display. The column names are what other code binds against. The search form hands this grid a table of its own, as it does the inventory grids of the transfer and renumber screens, and it has to match column for column. If the names stay raw and only the headers change, every other producer has to copy the raw names, and the readable headers are lost whenever a new source is bound. Renaming in the projection makes one column shape that every producer follows.

The mapping is Number for the item number, Status, Cost for the unit price, Purchased and Received for the two dates, Room, Building, Site for the warehouse, Vendor, Encumbrance, Check for the warrant number, Pid, Program, PidDescr, Description, and DepreciationId for IVDT_DEP_YRS. That last name is unclear for a years field, but it is the name the other producers expect, so I keep it. Id, DepreciateFlag and AccountFormat stay as they are, because code probably reads those columns by name. The member order stays the same in all four projections, so the column order does not change. The filters stay exactly as they are, including the exact, case-sensitive status match the comment calls out.

The four projections are copies of one another, and it is tempting to pull them into a single helper. For now I rename all four identically. The risk that matters is that one of them drifts and the grid shape depends on which filter is active. A test will catch that.

The risky part is whatever still refers to the old names. Code that reads cells by column name, sets column formats or widths, builds sort or filter expressions, or exports the grid may still use IVDT_INV_NUM or IVDT_UNITP. All of it needs a look before this goes in. The threshold lookup on another form gets the same Number, Cost and Description names for the columns it shares with this list. I am also adding usings for CYBELIO.Trends.Data and CYBELIO.Utils at the top of the file. ToDataTable probably comes from the latter.

A test should call each of the four loaders and check that the resulting tables have the same column names in the same order: Id, DepreciateFlag, Number, Status, Cost, Purchased, Received, Room, Building, Site, Vendor, Encumbrance, Check, AccountFormat, Pid, Program, PidDescr, Description, DepreciationId. It should also check that the row counts under each filter match what they were before the rename. That shows only the column names changed, not which items are selected.